The generated documents name each line inconsistently with the rest of the project. The notes about routes nested inside a cable line, the notes about routes with planned dismantling, the bold group header in the supports table, and the title row of the per-line pole table all use a chain-style name. Elsewhere the same line is probably titled differently. Someone checking a document against the drawing has to match two names for one line. All of these places should show the line under the same title the drawing layer gives it, so the documents and the drawing agree.

Right now `Documents` builds every per-line label with `Commands.ChainName(db, tr, id, s)`. It does this in four places. The first is the removed-notes message for a route that overlaps a cable line, shown when `ovl.Item1 > 0`. The second is the dismantling note for a spanless route whose status matches `StringTable.ajD()`. The third is the bold group row in the supports table, which appends `StringTable.CiX()` and the support count. The fourth is `title[1]` of the per-line pole table. Each call takes the same database, transaction, object id and settings. So the name always comes from a helper in the command layer, and the drawing layer has its own idea of what the line is called.

I want a single source for a line's title. `Drawing.LineTitle` takes the same four arguments plus an `out` value. That lets me swap it in at each place without touching the surrounding text, the numbers, or which rows are bold. None of these four places needs the extra output, so I discard it with `out _`. I could instead change `ChainName` itself to match, but it belongs to `Commands` and other callers probably rely on its current form. Redirecting the document calls keeps the change local and ties the documents to whatever the drawing shows. Wrapping `ChainName` inside the documents code would leave two definitions of a line's name to drift apart again, so I avoid it.

The edge cases are the places where the title is joined to other text. The group header concatenates the title with `StringTable.CiX()` and `own.Count`. The notes put it ahead of lengths formatted with `App.Num`. The title must not carry leading or trailing text that doubles up with these suffixes, and I still need to check that against what `LineTitle` actually returns. Service branches and lighting routes reach these same calls, since `svcNow` and `lighting` are computed next to them, so their titles change too. I also need to check whether any other place in the documents code still calls `ChainName` for the same purpose, and switch it as well.

A test should build a small drawing with a few lines, including one nested in a cable line and one marked for dismantling. It should then assert that the removed notes, the supports group header and the pole-table title each contain exactly the string that `Drawing.LineTitle` returns for that line. The lengths and counts around the title should stay as they are.